The Qualcomm interface detector's message enumeration fails against the current port event data. It still reads a single data frame and builds messages by reflection, so messages the phone reports go undetected. Each data chunk read from the port should be identified as a response log message.

Right now the handler casts the event to PortDataEventArgs, checks that its Frame is a Data frame, runs each message identifier's Identify over the frame's data, and builds a T with Activator.CreateInstance from a new Frame. The event args now hand on a collection of data chunks in Data rather than a single frame, and the identifiers are used through IdentifyMessage. So the old path no longer matches what the port delivers. Constructing T by reflection also skips the identifier's own decoding.

I'll loop over portDataEventArgs.Data for each identifier. Every non-null chunk gets wrapped in a LogFrame carrying ResponseReportHeader, because the channel logs the phone's responses. That frame goes to IdentifyMessage, and the result is cast to T and yielded only when it isn't null. The guard also needs null checks on Data and on messageIdentifiers, since either could be missing. A test should cover three cases: a recognised response chunk yields exactly one message, null chunks and unrecognised chunks yield nothing, and null Data yields nothing.